In the text editor, each line's cached vertical position (Top) goes stale when a line's height changes, a line is removed, or a line is inserted. Lines further down keep old positions, so layout, hit-testing and scrolling below the edit are wrong. Every following line's Top should stay correct after any such change.

The collection of DimensionNode objects keeps a running _totalHeight, and each node carries a Top. When a node's Height property changes, the handler updates _totalHeight from the old value in ValuesBefore["Height"] but never touches any Top. On removal only the immediate next node has its Top reduced by the removed item's height; every node after it keeps its old value. On insertion the new node is linked and inserted into _nodes, but nothing after it is shifted. So every Top beyond the edit point drifts out of sync.

I'll walk the Next chain from the affected point to the end and shift each Top by the delta: the height difference on change, minus the removed height on removal, plus the new height on insertion. Storing tops as offsets or recomputing lazily would be cleaner asymptotically, but Top is probably read directly elsewhere, so a linear walk keeps the current model. Edge cases: last-node edits, where Next is null and nothing runs, and zero deltas. Tests should check every following Top, not just the neighbour.